The first start does not get from the title screen to the HUD over the player's own dungeon. After the EULA and the imp-slap loading screen, the loading screen's colliders sit behind the UI, where clicks on them can be caught by whatever lies nearer the camera, and the build HUD is missing the progression, inbox and settings windows its controllers expect. The raid HUD likewise lacks its deploy window, spellbook and scoreboard. The whole first run, from title to build HUD in the Initial state, should work end to end against the local server. That is the first job everything else builds on, and it should be covered by an in-process test.

Today the build scene's HUD holds only the controllers listed for it, plus the age gate window that is made and hidden. `BuildUIController` and `MenuUIController` carry fields for many more windows: the leaderboards, quests, notifications, achievements and their unlock popup, the rate-the-app popup, and the settings pages. Nothing fills those fields. When the HUD comes up after the loading screen, those controllers probably reach for these windows and stop on nulls, so `BuildUIController.CurrentState` never settles at Initial. The raid scene has the same gap: its `RaidUIController` opens a scoreboard when combat results arrive, and there is none.

The loading screen has a second problem. `ScreenCollider` puts its object "depth units behind the UI", and the callers pass positive depths: 10 for the loading screen's `Backgroundcollider`, 5 for the slap controller's `BackgroundCollider`. The imp collider sits at z 4. The clicks that are meant to slap the imp and dismiss the screen probably hit whatever lies nearer the camera first. The fix is to put these colliders toward the camera, at -10, -20 and -30. That makes the imp nearest, then the slap background, then the loading background, so the loading screen lies over the scene while it shows. I'll update the `ScreenCollider` comment to match.

For the windows, I could make each window inline the way the age gate is done with `Make`. But all of these follow one pattern: a hidden object named after the controller's field, holding a script of the window's type, set into that field. So I'll write one helper, `HudWindow(owner, field, parent, script)`, that does this and returns the component for the few windows that need more inside them. The field name and script name mostly match, but not always: `RateMyAppWindow` holds `RateAppWindow`. Keeping them as separate arguments handles that. A `ProgressWindows(hud)` step, called before `Common()`, finds the two controllers under the HUD and builds everything.

A few windows need more than the bare script. The leaderboard window needs a `LeaderboardView` with a `LeaderboardViewSwitcher`, two child views each with a `LeaderboardController`, and a `LeagueOfEvilView`. Each controller's `LeaderboardType` has to be set as an enum value. I'll get it by parsing TOP_PLAYERS or TOP_GUILDS against the field's actual type, so I don't depend on the type statically. The notifications window needs a note template with `NotificationsItem`, set into `m_noteTemplate`. The achievement-unlocked popup is the odd one out: its script must stay active to process queued ranks. So its object stays on, and only its `WindowRoot` child is hidden. In the raid scene, I'll add `DeployWindow`, `SpellbookController` and `ScoreboardWindow` to the HUD list and set the scoreboard object into `RaidUIController.ScoreboardWindow`. That needs `Hud` to return the HUD object, which the build scene already relies on.

Elsewhere, the screen dump used by the input commands should report the build HUD state. It should also group elements under window or dialog scripts, not only panels, so a failing test prints something readable. `NetworkActivity` can call `NetworkController.Instance.SetActive()` directly instead of going through reflection.

The test should run in-process against the server stand-in on loopback. It starts from TitleScreen, waits for the EULA state, clicks `EULAAcceptButton`, and waits for ImpSlap. At that point it checks that the level is BuildDungeon, the game state is `BuildModeState`, core data is complete and there is a current player. Then it clicks `BackgroundCollider` twice and waits until the loading screen is Null and the build HUD is Initial. It should also check that the data cache file is kept for the next start. A second case should set a client version the server refuses and check that the update dialog text shows while the level stays TitleScreen.